Several test classes each carry their own copy of the same setup: show Form1, point Cbo_Port at a path, click Btn_OpenPort and assert that the port opened. Two of them also repeat the same read-back check that boards 1 and 2 hold the image. Any fix or better failure message has to be made in several places. The setup and the check should live once, with the tests' behaviour unchanged.

Today each test class's private OpenOn (UpgradeReadTests, BusTests, FrameTests, ProtocolTests) calls OpenForm, sets Cbo_Port's text, clicks Btn_OpenPort through WithModals, and asserts that the Port field's SerialPort is open, using the "is stubs/ModemLines preloaded?" hint. After that each one applies its own settings: protocol, address range, device type, JudgeGroupAddr. UpgradeReadTests and BusTests also repeat the same loop. For boards 1 and 2 it calls AppJumpCmd, then reads the image back 128 bytes at a time from &H100 plus the offset with ReadFlashCmd, and compares each chunk with g_RecvBuffer starting at byte 5.

I'll move the shared port-opening step and the read-back loop into Friend members of the FormDriver module, next to OpenForm and CallPrivate. I'm not folding whole OpenOn functions into one, because the settings after the port opens differ from class to class. So each OpenOn keeps its own tail and only the common start moves. The module has no Imports for Button, so I'll write the type fully qualified there. The assertion text, the 128-byte step and the offsets must stay exactly as they are, because the tests themselves are the check.